The data-type enumeration used by the data-access layer has member names that follow no single scheme. Some are in upper case, some have underscores (Byte_Unsigned, Long_Unsigned), some are vendor words (LVarChar, RefCursor, Clob, Money, Real), and some clash with the .NET names callers already know. The enumeration is being renamed to follow the familiar System.Data.DbType-style names, and the event-type enum is moving to Pascal case too. The Oracle provider must keep compiling and keep mapping every type to the same Oracle type and native type name as it does now.

The Oracle provider uses the DATypes enumeration in three places. The first is the input pass, which swaps an empty or null string parameter for a single space on Char, NChar, NVarChar and VarChar. The second is the output pass, which turns a returned single space back into "" for the same four string types. The third is a pair of switches. One maps a DATypes value to an OracleDbType. The other maps a native type name such as "varchar2", "number" or "ref cursor" back to a DATypes value. Every one of these uses the old member names, so once the enum is renamed this file stops compiling. The only reason it needs touching is that rename.

The renaming is mostly one-to-one. VarChar becomes Varchar, NVarChar becomes NVarchar, Bool becomes Boolean and Float becomes Single. Long, Short and Integer become Int64, Int16 and Int32. The unsigned members become UInt16, UInt32 and UInt64. RefCursor becomes Cursor, Money becomes Currency, Real becomes VarNumeric and TimeStamp becomes Timestamp. LVarChar becomes Text and Clob becomes NText. Byte_Unsigned becomes SByte. That name reads oddly for what used to be called unsigned, but I am following the new enum exactly. Each new member keeps the OracleDbType the old one had: Byte, Int16, Int32, Int64, Single, Varchar2, Clob, RefCursor, Double, Date or TimeStamp. So nothing changes at the Oracle level. I rename each case in place rather than adding a translation layer or keeping the old names as aliases. Aliases would leave two names for one value, and mixed names are exactly what this clean-up is meant to remove.

The one place that is not a straight rename is DATypes.String. It had its own case mapping to Varchar2. In the new enum it is probably folded into Varchar, which already maps to Varchar2, so I drop that case rather than pointing two labels at the same member. Any caller elsewhere that still passes DATypes.String has to be moved to Varchar. I still need to check that, and also what the default branch of the OracleDbType switch does with a value it does not list.

Several behaviours have to survive as they are. NVarchar is still sent as Varchar2, not NVarchar2. Every "number" still maps to Int64 whatever its scale. The "[sbyte]" case still matches only that literal text, brackets included. Unknown native names still throw the "Value is of unknown data type" exception. The space swap still covers only the four string kinds. It also still uses non-short-circuit | between the comparisons, which is harmless here. A real one-space output still comes back as "". I should update comments that use the old names, such as the note that Bool travels as a byte, so they match the code.

Other code moves with this. The enum definition itself changes, and so do any other providers or callers that switch on DATypes. The Library code that raises events now uses EventTypes.Error instead of ERROR. If any DATypes values are stored or compared as integers, the new member order could shift their numbers. I still need to check that rather than assume it.

Tests should pin the mappings down. Each native name ("float", "single", "varchar2", "int16", "integer", "number", "blob", "uint16", "uint32", "uint64", "[sbyte]", "nchar", "clob", "text", "cursor", "ref cursor") should map to the expected new member. Each member should map to the same OracleDbType as before. An empty Varchar or NVarchar input parameter should go out as a space. A space returned on an output parameter should come back as "".